The medication tests can't reliably find their test patient. The lookup of patient "1000001" by number comes back wrong or empty, because that search runs on the patient's own token and no patient is authorized first. The tests need to look the patient up the same way the app's lists do, so they run against a properly authorized session.

Right now the Patient() helper in MedicationTests calls PatientsByNumberServiceCaller("1000001") straight through the patient repository on the app loop and takes Single() of the result. The search by number runs under the patient's token, so with no patient authorized beforehand the call has nothing valid to run on, and Single() fails. The app's own lists authorize the patient before searching. I'll do the same here: inside the same OnLoop lambda, call AuthorizeForPatientAsync("1000001") on IPatientAuthorizationService, then run the existing search. That way the test follows the real flow and doesn't get a token some other way.

Authorizing has a side effect. The patient stays selected after this test, and later tests that open patient lists may then open nothing. So PatientTests should clear the authorization in its constructor with ClearAuthorizationAsync. The test to pin down is that Patient() returns exactly one patient, whatever order the tests run in.